Tutorial tip popups show their text and their "Ok" button in English whatever language the player picked. Other GUI text is already localized. Tips should be translated through the same language files, so players of other languages can read the guidance.

At present the Tutorials popup draws tipText and an "Ok" button straight into GUILayout. Localization only reaches GUIText components that carry LocalizeGUIText, so tips never pass through the translation tables. The simplest fix is to run both the tip text and the button label through Localization.Translate when drawing. I translate at draw time, not when ShowTip stores the text, so a language switch while a tip is open still takes effect. Because the English tip text itself is the lookup key, the keys file has to contain the exact tip sentence and "Ok". Those lines map line by line onto the language file.

I am extending the existing language test rather than adding a new one. It sets up a keys file with three lines and a matching translated file, and adds a Tutorials object at stage 5 with one "van" tip. Then it calls ShowTip and runs a frame. The test checks that the transcript contains the translated sentence and the button as "[D'accord]". That proves the button label is translated as well as the body.